The record view in the profile window (MyInfoWindow) and the top view in RankingWindow have fewer ranking rows built than the data they are asked to show. The profile's raid record holds 45 entries plus a closing banner row. The top view is five pages of twenty. Opening these views should fill every row without throwing exceptions. The profile record should also show its banner row, so players see their full standings.

Right now the scene setup gives both ranking panels 21 rows of LanveVio.RankingListItem. In MyInfoWindow, the third `_panels` slot (index 2, the RankingPanel) gets 21 through the `i == 1 ? 30 : 21` choice, while the select-crew panel keeps its 30. RankingWindow's single panel is also built with 21. That count is far too low for the data. The profile's raid record needs 45 rows plus one for the closing banner, so 46. The top view pages through five pages of twenty, so 100. With too few rows, filling the panel probably indexes past the list, or the banner never gets a row to live on.

I'll keep the existing `Rows` helper and only change the counts: 46 for the MyInfo ranking branch and 100 for RankingWindow. I'll also update the comments so they explain where each number comes from. Growing rows on demand at runtime would be cleaner, but this setup fixes row counts up front, and fixed sizes match how the other windows are handled. The select-crew count of 30 stays as it is.

The test should open MyInfoWindow, call MyInfoClick(true), and wait for the GetRanking request. It should then check three things: no exceptions are logged, `panel.Setting` is true, and some RankingListItem has its `_banner` active. After that it closes the window.